The paging-text test in the criteria tests sets the current culture to invariant and never puts it back. Every test that runs afterward on the same thread inherits the invariant culture, so culture-sensitive formatting in unrelated tests can silently change or depend on run order. The test should leave the current culture as it found it, whether its assertions pass or fail.

Right now PagingText_CountsOffMarketResults_AndRoundsLargeTotalsDownToWholePages assigns CultureInfo.InvariantCulture to CultureInfo.CurrentCulture and then makes its Format assertions: "No Results", the off-market wording, "Showing 50 of 1,200+" and "Showing 1,234 of 1,234". It needs the invariant culture so the thousands separator comes out as a comma. The trouble is that nothing resets the culture afterward. A failing Assert.Equal throws, so any reset placed after the assertions would also be skipped on failure. Test runners reuse threads, so the leaked culture can reach whatever runs next.

I will capture the current culture before the assignment and restore it in a finally block around the assertions, so the reset runs on both success and failure. A reusable culture-scoping attribute or helper is an option, but only this test touches the culture here, so an inline try/finally is the smallest fix. The assertions themselves stay unchanged. Other test files are being trimmed alongside this, which is unrelated to the culture fix. Other tests that set the culture probably need the same check.